Countdown timers that run on the server's clock never run out, because the shared time stays unknown until something fetches it from the game server, and nothing does. The time should be fetched the first time it is wanted, so that timers and time labels work.

Right now ServerTime.GetCurrentUTCTime returns DateTime.MinValue whenever _serverUtc has not been set. It counts forward from _serverUtc using the local clock only after a server has told the time. Nothing asks the server in this path, so callers keep getting MinValue. Timers built on the trusted clock therefore never reach their end. I will make the getter fill the value itself: when _serverUtc is still MinValue, it calls TimeServer.GetUTCTime once and records DateTime.UtcNow in _receivedAtUtc. Later calls then add the local time that has passed, as they already do. Fetching lazily keeps the single server request and avoids needing a separate startup hook.

There is an edge case. If TimeServer.GetUTCTime itself returns MinValue, the next call asks again. That is probably acceptable, but I still need to check it. The class summary should now describe the lazy fetch. A test should boot the app and confirm it is not on local time. It should then register a short timer and check that its callback fires within a few seconds of real time.